The system report's auto-location section has no test coverage for how it handles missing or empty profile elements. It should show "1" when Remember Last Location is absent and nothing when present but empty. It should list the switching frequency only when one is set. Elements the report deliberately skips, like the profile version, should not leak their text outside the header. Without a test, a regression here would go unnoticed.

The existing tests in SystemReportTests use the Render helper to check specific table cells. The auto-location list is a set of LI items with bold labels, and nothing checks its edge behaviour. I still need to look at the renderer to confirm what it does now. I expect an absent RememberLastLocation to fall back to "1", and a present but empty one to render as empty. I also expect the AutoLocation Switching Frequency item to appear only when the Frequency attribute exists, with " seconds" appended. The quiet risk is an element the template ignores, such as ProfileVersion, having its text dumped into the output by a default text rule.

I plan one test with two renders rather than several small ones, because the cases share one section. The bare profile covers the absent default and the missing frequency. For the version check, counting regex matches of "9.9" and expecting exactly one is stricter than a plain contains, since the header legitimately shows the value once. The second profile covers Frequency='30' and the empty element. I match on the full "</B>value</LI>" fragment so that an empty value really means empty.